The document-management screens have no automated coverage. Nothing checks what the copy dialog does when a selected source file does not exist. Nothing checks that the file management screen asks for a folder and a default storage host before adding files, or that a customer record lists and adds only its own files. The storage host list is also untested: listing, selecting, adding, opening, deleting, setting the default, and keeping the grid layout. I want tests that drive these screens the way a user does, so regressions in this area are caught.

The existing tests in this class already drive the copy dialog against a local host whose path is a temporary folder. Only the happy path is covered: every source file exists and is copied. The surrounding screens are not touched at all. That means FrmDosyaYonetimi, the embedded ctlDosyaListesi, and FrmBarindiriciListesi can break without any test failing. I am adding tests that go through the real forms, opened from FrmAnaMenu's buttons where possible. That way the wiring between menu, form and dialog is exercised, not only the data layer.

For the copy dialog, I feed FrmDosyaKopyala one real file and one path that does not exist. When it finishes, the form must stay open with ControlBox enabled. lblHatali must read "1", lblKalan must read "0", and chOtomatikKapat must be unchecked. The failed-files grid must hold a single row named "yok", and btnDurdur must be disabled. Only "var" may end up in M_Dosyalar. I then run a second dialog over only the missing file with chHataliDosyalariAtla checked. That pins the other branch: the form disposes itself and the row count stays at 1.

For the file management screen, the order of prompts matters. Clicking add before any folder is chosen must give "Lütfen Dosyaların Ekleneceği Klasörü Seçiniz.". Once a folder is chosen but no default host exists, it must give "Varsayılan Barındırıcınızı Seçiniz". I set the default through a small helper, VarsayilanBarindirici. It removes and then re-saves the BARINDIRICI_DEFAULT parameter for ClsAktif.KullaniciID, matching how the host list stores it. Switching SecilenKlasorId between the two folders must refresh the grid. After the copy, the folder node must read "Belgeler (1 Dosya)". A file named by Dos_Guide plus ".pdf" must exist under the host path.

For ctlDosyaListesi, I host the control in a bare Form with GelenListeTipi "FIRMA" and GelenId 10. Only that record's file may show, and the copy dialog must carry GelenBaslik as its title. Afterwards the grid must grow to two rows.

The host list test checks several things. The Varsayilan column must reflect the stored default. The select-all, clear and invert buttons must act on the Secim column. Adding through the edit form must produce a new row, and double-clicking must open the focused host. btnVarsayilanYap must update the parameter. Deleting must show a confirmation mentioning "1 Adet Barındırıcıyı". I also want layout persistence covered. A widened column must survive closing and reopening through "Barındırıcı Listesi.xml" under the Ayarlar folder. The last item of the column header menu, "Listeyi Varsayılan Görünümününe Getir", must restore the saved default width. I reach that menu through a non-public MenuyuAc method found by reflection on GridView. That is brittle, but I see no public hook for it. I delete the layout file at the start and both layout files at the end, so earlier runs cannot leak state in.

Edge cases concern isolation. Each test clears M_Barindiricilar and, where needed, M_Dosyalar and M_Klasorler before inserting fixed ids. The host list rows are keyed by name rather than index, because sort order is not guaranteed. Most tests run inside TurkceIle since the messages are Turkish. Dialog handling leans on Ortam.Cevapla with a chosen file path and a custom form callback. I still need to check that the test environment supports those arguments, and that Ortam.Tikla and Ortam.CiftTikla behave as assumed. If they do not, they need extending alongside this.